When connecting to the terminal fails, the half-created driver is kept. Every later connect attempt is then skipped until a disconnect is done by hand. A failed connection should leave no driver behind, so that simply calling connect again retries it.

Right now the connect routine only builds a new RSLinxTransportDriver when CommunicationPath is set and _driver is null. It assigns _driver first and then calls Connect. If Connect returns nonzero, or if the step after it (probably OpenConnection) fails and lands in the branch that reports ConnectFailed, _driver stays assigned. The null check then blocks every later attempt until DisConnect runs. The comments even describe this as expected, and I want it gone. I could ask callers to call DisConnect after a failure, but that leaves the trap in place.

So I'll handle both failures inside the routine. When Connect itself fails, I just drop the reference by setting _driver to null. When Connect succeeds but the open step fails, I call CloseConnection and Disconnect before nulling, so the link the driver did set up is torn down. It still needs a look whether CloseConnection is harmless on a connection that never opened. The comments must change to match. A test should check that after either failure _driver is null and a second call tries Connect again, while the success path keeps its driver.